The stored-value card usage limit check in the payout controller uses a meaningless temporary name for the running total plus the current payment. This makes the limit logic hard to read and review. The variable should be renamed to say what it holds, with no change in behaviour.

When optCZKUseMnyLmt is non-zero, the code adds Count to optTotal, stores the sum in a local called tmp0, and compares it against the limit converted to decimal. If the sum is over the limit, it then checks whether Count alone already meets or exceeds the limit. The name tmp0 hides the fact that this value is the total including the current payment. That is exactly the distinction the nested check depends on, since it looks at Count on its own.

I am renaming only the local, to totalWithThisPayment, and leaving the arithmetic, the CompareTo calls, the > 0 and >= 0 thresholds, and the mix of System.Convert.ToDecimal and a cast as they are. Cleaning those up is a separate concern and would risk a change in behaviour. The variable is local to this block, so nothing else needs updating. Existing tests for the limit boundaries should pass unchanged.